A few helper methods in the converters take a roundabout path. They use throwaway locals and split return paths where a direct return or switch would read more clearly. Tidy them so the logic is easier to follow, with no change in behaviour for the policy status and history list conversions.

CheckCurrentPolicyStatus lowercases the status into a local `value` just to switch on it. I can switch on `status?.ToLower()` directly. A null status still gives null, so no case label matches and it falls through exactly as before. The two GetIListItems overloads, one for PaymentHistoryItem and one for ClaimHistoryItem, declare a `list` local. They assign the empty-list field to it in one branch and return the input directly in the other, then return `list` at the end. Returning `_emptypaymentHistoryList` and `_emptyClaimsList` straight from the if-branch gives the same result and drops the dead-ended local.

I'm deliberately leaving `enumerable.Count() == 0` alone, along with the comment about double enumeration with Reverse() callers. Switching to Any() would change how often the source gets enumerated, which is a separate concern. A test should confirm that null and empty inputs still yield the respective empty lists and that a non-empty input is returned as the same instance. It should also check that the status cases, including null, map as they do now.